Several local variables carry names that misdescribe what they hold. `linedData` holds the selected line's data, `murVip` holds the eye-toggle image, `uid` holds the user's token, and `selectLineDataId` holds the user's uuid. This makes the connect flow and the UI code hard to read. The names should say what each value is, and behaviour should stay exactly the same.

The connect path in UIMain decrypts the selected line into a dictionary called `linedData`. It reads `line_ip` and `line_port` from it and formats the v2ray templates with a uuid held in `selectLineDataId`. That name suggests a line id, but the value comes from `AccelTools.User` "uuid". The password eye toggle builds its brush into `murVip`, and the order page stores the user's "token" in `uid` before escaping it for the query string. None of these names fits its value, so readers have to trace each one back. I am renaming them to `lineData`, `eyeImage`, `token` and `userUuid`. The renames are purely local, so no signatures or behaviour move.

The test that mirrors `UIMain.BeginConnect` copies the same `linedData` name. I am renaming it there as well, so the test still reads like the code it pins down. The test already checks the behaviour that matters: the host is resolved to an IP, both templates are formatted with ip, uuid and port in that order, and `V2rayHelper.Start` writes the config before failing. Those assertions stay as they are, and passing them unchanged is the check that the rename altered nothing.